Settings read from the ini file come back wrong in two ways. A value containing '=' is cut off at its first '=', so the base64 image in b64escimage loses its padding and no longer decodes. The accents setting is also inverted: storing true writes "1", and reading "1" back gives false. Values that were never set can also break readers that expect an empty string. Settings should round-trip exactly as written, and unset settings should fall back to the documented defaults.

Today the reader splits each line on every '=' and keeps only the piece between the first and second '='. Any value with an '=' in it is therefore truncated, and base64 padding in b64escimage is the obvious casualty. The private string fields are never initialised either. Getters such as getfinallines test for "" and otherwise call Int32.Parse, so a field still null before load or after a missing key probably goes to Int32.Parse and throws instead of returning the default of 4. getuseaccents returns true for anything other than "1". setuseaccents(true) stores "1", so the pair contradicts itself.

I'll split with a count of 2 so everything after the first '=' becomes the value. That is simpler than splitting on every '=' and rejoining the pieces. A line with no '=' still yields a single element, so indexing the value should still throw and be skipped by the surrounding try as before. Keys stay trimmed and case-insensitive, and values stay untrimmed. The updater's own ini reader has the same split and needs the same fix so both sides agree. I'll initialise the setting fields to "" so the empty-string defaults work before anything is loaded. user and pass I leave alone.

For accents, I'll make the getter true only when the stored value is "1", matching the setter. This does change the unset default from true to false. The callers still need a look to confirm that is acceptable.

Tests should pin down four things. An ini line with a b64escimage value ending in "==" reads back whole. setuseaccents(true) followed by getuseaccents() gives true, and false gives false. getfinallines returns 4 when nothing has been set. A line without '=' is still skipped.